The hero screen builds its row of deck slots from the session's current player data, as many as the hero with the most decks. The real screen has a fixed row of three slots, the decks the team window's deck switch expects. The built row should have three slots, whatever decks the player's heroes hold right now.

Right now the deck row under HeroManagementUI.cardDecksContainer is sized from Session.Instance.Player.Archetypes, taking the largest Decks.Count with a floor of one. That ties the screen's layout to whatever the current player happens to own. A new player with one deck per hero gets one slot. Yet NewHeroTeamItem.ToggleDeck, as the new comment says, is written for three decks, so it probably reaches for slots that don't exist. The prefab is meant to be a fixed row, not a data-driven one.

So I'll pass a constant 3 to Row and replace the comment to say why three. I'm not clamping the old max to at least three, because the slot count is meant to be independent of player data. When a hero has fewer decks, DeckManagementUI.RefreshDeck should show the extra slots as empty; that is worth confirming. A hero with more than three decks would lose the extras, and I still need to check that one can't exist. A test should build the screen for a player whose heroes each hold one deck and check that there are three "Deck" buttons.